In the resource marks editor, moving several selected marks up or down together goes wrong when the selection is contiguous or touches the top or bottom of the list. Selected marks swap places with each other, and the group gets scrambled. The whole selection should move as one block. A block already at the edge should stay where it is.

The move-up and move-down handlers walk selectedItems and find each item's position with share.Marks.IndexOf. They swap it with its neighbour whenever it is not at index 0 when moving up, or not at Count - 1 when moving down. The only guard is the list boundary. So if the first selected mark sits at index 0 and the next selected one at index 1, the second swaps into the first's place. Selected items end up trading places with each other instead of moving past an unselected mark, and the relative order inside the selection breaks. This probably also depends on what order selectedItems comes in.

The fix I want: skip the swap when the neighbour in the move direction is itself selected. Once the selection reaches the edge, that rule stops the whole contiguous run from moving. Sorting the selection by index first would help in the general case, but on its own it does not stop a pinned block from reordering itself.

I should check whether selectedItems is ordered top to bottom when moving up and bottom to top when moving down. If it isn't, a block that is not at an edge might only partly move, because a leading item can be skipped before its selected neighbour has moved. Tests should cover a contiguous block at the top and at the bottom (nothing changes), a block in the middle (it shifts by one with its order kept), and non-contiguous selections.